The vendor payment voucher screen has two save problems. If a line is entered without a reference date, that line is not saved properly: its date should fall back to today, as it already does when the date cell holds a database null. Also, a voucher with no lines at all can be saved, because the grid's blank new-entry row seems to count as a transaction. Saving an empty voucher should show the existing "No Child Transactions exist, save will not process further" warning and write nothing. Both cases need test coverage.

In POUpdtVOP's save routine, after the corresponding-code check, the guard for missing lines is DataGridView1.Rows.Count <= 0. When AllowUserToAddRows is on, the grid always holds one placeholder row for new input, so that count is never zero even when the user has entered nothing. An empty voucher therefore gets past validation. I plan to subtract one from the count when AllowUserToAddRows is set and compare the result to zero. I prefer that to scanning every row for content, because it matches what the grid really holds and leaves the rest of the rule unchanged. The check still runs only when misErrors <= 0, so a missing code stops the save before the line check is reached.

Inside the per-row loop, stransdate starts as Now and is replaced only when the refdate cell is not IsDBNull. A cell that was never set holds Nothing rather than DBNull. That reaches CDate and VB.Format, which probably yields a bogus minimum date or fails outright. I will treat IsNothing the same as IsDBNull, so the row keeps Now as its date. Converting the cell value up front would be another option, but widening the existing condition is the smallest change and keeps the fallback in one place.

For tests, I will extend the save scenario with a line that has no date and an amount of 20. The gltran query should then return three rows, since the zero-amount line still produces nothing. The new row's refdate and vochdate should equal today's date. The grid should show three rows and TotAmount should read "169.50". This assumes the date columns store only the date part, which I need to confirm against how sDtQuery formats the value.

I will also widen the vendor-code test. After the code warning, it reopens the screen, starts a new voucher and saves with no lines. The messages should then include the "No Child Transactions" warning, and glmast should still be empty. I am assuming here that a fresh new voucher has a valid default corresponding code, which is worth checking.